Our wrapper's connect call completes before the Socket.IO server has actually accepted the connection, and it also completes when the library gives up. Callers then emit into a socket that isn't connected. Connecting should finish only once the connection is established, and should fail when it can't be made.

Right now the connect method subscribes OnConnected just to print "Connected." and then awaits client.ConnectAsync(). The library's ConnectAsync returns before the server has accepted the connection, or after it has given up. So awaiting it tells us nothing about whether we are connected. Anything that calls EmitAsync right after connecting can race the handshake or hit a dead client. Adding a delay or polling a connected flag would be guesswork. Instead I'll bridge the events into a TaskCompletionSource<bool>. OnConnected sets the result. OnError and OnReconnectFailed set an exception, and the reconnect-failed message names serverUrl. After ConnectAsync I await that task.

I use the TrySet variants because several events can fire, such as an error followed by a reconnect failure, or errors after we are already connected. Only the first outcome should count. The handlers are attached before ConnectAsync so an early event isn't missed. ConfigureAwait(false) keeps a library call from capturing a sync context. One caveat: there is still no timeout. If neither event arrives, the await hangs. I should check how the reconnection settings bound that. A test should check three things: connect completes only after OnConnected, it throws when OnError or OnReconnectFailed fires first, and later events don't throw.